The race code that builds outgoing network packets sets the message type with bare numbers: 602 for the game-finished notice, 603 for in-game data, 609 for the ready signal, and 608 for the rank-list request. These magic numbers are hard to read and can drift from the shared message-type definitions the rest of the client uses. I want these packets to use the named message types, so the protocol codes are defined in one place and searchable.

In RaceManager, several send routines build a packet the same way. Each sets Header to 0xBD, fills SessionId and UserId from GameDataManager, and sets MessageId from DateTime.Now.Millisecond. Each then sets MessageType to a bare integer: 602 when the race finishes, 603 for the 60-byte game data payload, 609 for the Game3DDataReq ready message with MatchId, and 608 for the 4-byte rank-list request. The problem is readability and consistency. There is nothing tying 602 to "game finished" except the surrounding code, and if the protocol table changes these literals silently go stale. The MessageType enum probably already holds matching members: CMD_GM_GAME_FINISHED, CMD_GM_GAME_DATA, CMD_GM_GAME_READY and CMD_3D_GAME_RANK_LIST.

I'll swap each literal for its enum member and cast to int, since np.MessageType takes an int. I'm not changing the packet field type, because other senders and the receive path probably depend on it. The main risk is a mismatch. I still need to look at the enum and confirm that each member's underlying value is exactly 602, 603, 609 and 608. If any differs, this change would alter what goes on the wire rather than being a pure rename. Nothing else in this file needs to change. A test or quick capture should check that each of the four packets still carries the same numeric type as before.